Editing an internal letter fails once that letter number has more than one edit version. The lookup expects exactly one edit record and throws otherwise. Editing should keep working after a letter has been re-edited: the newest edit version gets updated, and earlier versions stay as history.

Right now the edit method overwrites the stored letter field by field. It then fetches the edit record with Single on MailNumber. Single throws when more than one row matches, and also when none matches. Letters can collect several edit rows for the same MailNumber, probably through an AddEditMail-style path like the foreign-mail one, which creates a fresh edit row with the next MailID. Once that happens, every later edit of the letter fails. I'll filter by MailNumber, order descending by MailID and take First. MailID is handed out incrementally, so the highest one is the latest version. That row is overwritten and the older rows are left alone as history. I'm not using SingleOrDefault or FirstOrDefault. Those would only hide the problem, and an unordered First could pick any row.

One edge case remains. With no edit record at all, First still throws, just as Single did. The foreign-mail EditMail gets the same fix and its doc comment changes to match. Its AddEditMail now also copies NorrelinDestination, PersonDestination and Description. A test should seed two edit rows for one MailNumber, call edit, and check that only the row with the highest MailID changed.